The follow-leader and unit state-machine code in the server unit plugins is hard to read. Locals have one- or two-letter names like `l`, `s` and `ss`. `unit` is cast to `InstanceUnit` over and over, and some type names are written out with their full namespace even though the short name already resolves. This makes the skill-selection and target-picking logic slow to review and easy to misread. I want these files tidied so names say what they hold and the redundant noise is gone. Gameplay behaviour must stay exactly as it is.

In this file, `TryAtkSelfEnemy` gathers nearby units into a pooled list called `l`. It drops inactive ones, sorts by squared distance, and walks the list for each auto-launch skill whose `TryLaunch` succeeds. The follow-and-attack state picks a skill through a local `s` in two places. `TryLaunchSkill` holds the launched state in `ss`. The state-change check near the end reuses `s` for an `InstanceUnit.StateSkill`. Every call on `unit` goes through `((InstanceUnit)unit)`, including `startAdjustLaunchSkill`, `getRandomLaunchableExpectSkill`, `GetSkillAttackRange`, `launchSkill` and `launchRandomSkill`. The class also names its base as `CommonAI.Zone.Instance.InstanceUnit.VStateFollowLeader`, while the same file already uses `InstanceUnit` unqualified elsewhere.

Nothing here is broken at runtime. The need is readability. The single-letter names make it hard to tell the list of candidate units from a skill template or a skill state, and the repeated casts bury the actual calls. I plan to rename `l` to `nearUnits`, `s` to `pickedSkill` where it holds a chosen skill state, and `ss` and the later `s` to `skillState`. I will drop the casts and shorten the base-class name. The same sweep goes through the sibling unit files: `req1`, `sState`, `min`, `obj`, `st` and `list` get meaningful names, dead `flag` locals become plain `return false`, and fully qualified `CommonAI.Zone.SkillTemplate` and `CommonLang.Vector.MathVector` references become short names where the usings cover them.

I am keeping this a pure rename and cast removal rather than restructuring, for example pulling the duplicated random-skill pick into a helper. Restructuring would make a behaviour-neutral review much harder. The two `pickedSkill` declarations sit in separate blocks, just as the two `s` declarations did, so they do not collide. The nesting is unchanged, so the compiler's scoping rules treat them the same as before. I should still check that no field or enclosing local is already called `skillState` or `nearUnits` in those methods. A clash there would either fail to compile or, worse, quietly shadow a member.

The cast removal needs care. It is only neutral if `unit` is already declared as `InstanceUnit` or a subtype in the state base class. That is probably true given how the state machine is built, but I need to confirm it. If `unit` is typed more specifically, dropping the cast could change overload resolution or pick a hidden `new` member instead of the `InstanceUnit` one. I will check each of those methods for `new` redeclarations on derived unit types. Likewise, shortening `InstanceUnit.VStateFollowLeader` depends on `InstanceUnit` resolving to the same type. The file's existing unqualified uses suggest it does, but an ambiguous import would surface as a compile error.

Comments and logic stay as they are. That includes the squared-distance comparer, the `check` flag that skips the range recheck for a freshly chosen skill, and `TryLaunchSkill` reading `targetUnit.ID` even when `atkTarget` is null. In the other files, replacing `flag` with literal `false` is only neutral because `flag` was never assigned `true`. I need to read the whole of `TryAtkMasterEnemy` to confirm no path sets it before the final return.

For testing, the bar is a clean build plus unchanged behaviour. Existing tests around follow-leader targeting, pet follow and attack, and skill launching should pass untouched. A test that pins down the order in which `TryAtkSelfEnemy` tries candidates would catch an accidental change in the sort or filter step. So would one that checks which skill `TryLaunchSkill` returns for a given target and fallback setting.